The input-throttle coroutine in InventoryController has a crude, meaningless name that shows up in the summary comment and in both letter-change handlers. Rename it to something that describes its job, so the code reads professionally and the next person understands it. Behaviour must not change.

ChangeLetterRight and ChangeLetterLeft only act while `work` is true. Each one clears it, starts the coroutine `Ass`, and sends clickClack or clickClack1 to the matching arrow's ArrowUse component. The coroutine waits 0.15 seconds and then sets `work` back to true, so a held d-pad steps about once per 0.15 s. The logic is fine. The problem is the name: it is vulgar and says nothing about what the method does. `Cooldown` describes it exactly. I'm keeping it a coroutine rather than switching to a timestamp check, because the goal is a rename, not a redesign.

The method is public, so a string-based `StartCoroutine("Ass")`, a SendMessage call, or some other script could reach it by name elsewhere in the project. I need to search for that before renaming. Neither handler passes the method name as a string, so those two call sites are safe. I'll also update the doc comment. There's nothing new to test. A quick check should confirm that holding either direction still steps at the same rate.